Units stop acting in real battles because their Update gates compare against different names for the running state: Play, Run and GameStart. Only one of these can match. Every unit, arrow and castle should run during a live battle and in the tutorial. The arrow type name is also misspelled.

In the Archers Update, the freeze gate returns unless gameState is GameState.Play or Tutorial. Berserk, Fighter, FighterTestMachine and ArrowControl check GameState.Run instead. Olaf, Paladin and Priest check GameState.GameStart. At most one of these names can be the state GameManager sets while a battle runs, so outside the tutorial some units sit frozen. ArrowControl is worse: it despawns its arrows at once. I'm settling on one running state, GameState.Playing, and pointing every gate at it. That includes the new castle controllers. I'm not adding more names to each condition, because that would keep the split alive.

In Archers, besides the gate, the poison arrow enum member is misspelled as ArrowType.Poision, so I'm renaming it to Poison and updating every use. Priest's Update currently returns and does nothing else. It needs the same blinking, state and effect ticks as Paladin. Anywhere GameManager sets or reads the old state names probably still needs a look. A test should check that each unit ticks in Playing and Tutorial, and freezes in any other state.